When gear attributes are rolled, any character-info row from 2 to 16 can be picked, including rows that no final stat uses. Such attributes do nothing, so gear can come out with useless stats. Rolls should land only on rows that a final stat actually takes.

RollAttributes gives one attribute per class step, up to five. Each one takes a type from Random.Range(2, 17), which is every row from 2 through 16. Its value comes from Balance.GetSuitableValue scaled by gear.Extra. Only some of those rows feed a final stat: 2, 3, 4, 5, 8, 10, 11, 15 and 16. The rows between them, such as 6, 7, 9 and 12 to 14, are probably display or derived values. Gear that rolls one of them gets a dead attribute. I would rather not reroll on a miss or map each miss to a valid row. A small static array of the valid rows, picked by a random index, keeps the odds even across them and is simple to read. The value roll and the assignment to AttrType1 through AttrType5 stay the same.

Duplicate types can still come up, just as they can now. I should check that wherever the attributes feed the final stats, each of these nine rows really is consumed. I also need to confirm that existing saved gear with the old types still loads without trouble. A test should roll many times with a class of 5 or more and assert that every type belongs to the nine rows. Over enough rolls, each of the nine should turn up.